The dialog tests for ground materials cover too little. For the LIQCA SDMDL material, the test types only into the extended parameter grid. Nothing checks that values typed into the main grid, such as unit weight Yt and L, get saved. The FLIP ground material dialog has no test at all that typed values reach the stored multi-spring model. I want coverage that enters values in these grids, adds the material, and reads it back from the document. A grid whose edits are dropped on save should then fail a test instead of passing unnoticed.

The existing LIQCA test runs the GroundMaterialLiqca dialog for "GROUNDMATERIAL". It picks the _LIQC_SDMDL model through cmbModelType and sets txtName. It then types B*0 and Cd into the single GroundMaterialLiqcaDBGridEx. After adding, it reads material 1 back through attrAdapter.GetGmatLiqcaSdmdl into a T_GMAT_MODEL_LSDMDL_CS and checks dB0 and dCd. The dialog also has a main GroundMaterialLiqcaDBGrid, and nothing verifies that its cells reach the record. Its collection path could be broken while the test stays green.

I extend the existing test rather than write a parallel one, because the setup is identical. In the same callback I find the main grid with All<...>().Single() and type Yt at row 1 and L at row 3, both in column 2. Then I assert dYt and dL next to the existing extended-grid checks. The test name gains "OnBothGrids" to state the intent. The row indices come from what I believe the grid layout is, so I comment each TypeCell with the parameter it targets. If the layout differs, the failure points at the wrong row and not at a silent save. I should confirm those rows against the grid definition before relying on them.

For FLIP I add a new fact that runs FGroundMaterial under "FLIP". I set the name through the second TextBox, because I am not sure of a stable control name for it, so indexing All<TextBox> is the pragmatic choice. I type Poisson's ratio (0.33) and Sigm0 (98) into the single FGMCommonParamGrid, at rows 1 and 3. I press IDS_ADD and assert that no message box appears, so a validation rejection shows up as a failure. I then read key 1 through GetGmatFlipMSpring into a T_GMAT_MODEL_FLIP_MSPRING_CS and compare dPoi and dSigm0 to 6 decimal places.

Both tests assume a fresh document per test, so the new material is key 1. That matches the existing LIQCA test, which already reads key 1. The tests pin down the round trip from a typed cell to the stored field for both grids. They do not cover defaults or the other parameters.